Several in-game rules are off and the tests don't catch them. A win with the gift active should pay only 10 extra diamonds, but today it seems to pay more. The note pool should reuse its one remaining free note instead of growing. A note should take the same time to fall to the bar whether the game runs at 30 or 60 frames a second. I want these rules fixed and pinned by tests so rewards stay fair, memory stays bounded and play feels the same on slower devices.

The win-reward test in RuleTests runs three wins with different perfect counts and checks each diamond gain against a table, but never turns on GameSetting.Gift. In PianoController's gift branch, diamond is raised by 10 and then the whole running diamond total is added to data.diamond, not just the 10. So the base reward is counted twice. I'll add a fourth run with zero perfects and Gift set only on that run. It should gain 15, which is the smallest reward of 5 plus the 10 gift diamonds. The branch should add 10 to the saved data while the displayed text keeps the full total. The other three runs set Gift false, so their expectations stay as they are.

For the pool, GetPooledObject scans from the slot after the last returned one, and its loop stops one short of a full wrap. The last returned slot is never checked. When that slot is the only inactive one, the scan finds nothing and the pool probably falls through to growing. Making the bound inclusive keeps the rotation order and only checks that slot last. The test will take every pooled note, activate each, deactivate the last one and then ask again. It expects the same object back and an unchanged count. The count is read from GetAllPooledObjects, which is probably the live list, so growth would show up there.

The falling speed lives in movement code I still need to check. It is probably not scaled by frame time. The new test steps the engine at 1/60 and 1/30 s. It waits for a note tagged "Node" to pass GameSetting.FreeFallHeight, then times its fall to -2.7 and allows a 0.05 s difference. The loop also ends if the note is deactivated early, so that case doesn't hang the test.